The transform action stores wrong end values, and one From mode runs backwards. With a From move or rotate, the stored end value is the 'from' value, not where the object started. With To or FromTo in world space, the stored position and rotation are wrong whenever the object has a parent or a rotation of its own. A scale From shrinks or grows the object toward 'from' instead of starting at 'from' and returning. The stored end values are reapplied as local values, so each one must equal the local transform the tween actually ends on.

The action tweens position, rotation and scale with iTween and records endPosition, endRotation and endScale. The comments say these values are reapplied as local values, localPosition for position. So each recorded value has to be in the object's local space, relative to its parent, and has to match where the tween really ends. Today three separate paths get this wrong.

The first is the From mode. MoveFrom and RotateFrom place the object at 'from' at once and then tween it back to where it started. The code reads transform.localPosition and localEulerAngles only after starting the tween, so it captures the 'from' value, not the start value the comment claims. The fix is to read the local value before calling MoveFrom or RotateFrom. I keep the comments, but they should say why the order matters, so nobody moves the read back below the call.

The second is To and FromTo in world space. The code passes position.to through transform.TransformPoint. That treats the target as a point in the object's own local space and sends it into world space, which is the opposite direction. It also uses the object itself as the frame, not the parent, so a local value is never produced. What I need is the world target expressed in the parent's space, which is transform.parent.InverseTransformPoint(position.to). It accounts for the parent's position, rotation and scale. When there is no parent, world and local are the same, so position.to can be used unchanged. The condition is guarded on transform.parent != null for that reason.

Rotation is worse. TransformDirection rotates the Euler triple as if it were a direction vector, which has no real meaning for angles. The right conversion is to build the world rotation with Quaternion.Euler(rotation.to), multiply it by the inverse of the parent's rotation, and read eulerAngles from the result. The angles that come back may be written differently from the input, for example normalised to 0–360 or a different but equal triple. They describe the same orientation, which is what counts when they are reapplied. The same parent-null guard applies. Both conversions use the parent's transform at the moment the tween starts. If the parent moves during the tween, the saved value reflects the parent's earlier pose, and I don't try to handle that here.

The third is scale From, which calls ScaleTo with 'from' as the target. The object scales toward 'from', the reverse of what From means everywhere else. The end value happened to be right only because ScaleTo leaves the scale untouched at first. Switching to ScaleFrom makes the behaviour match position and rotation. ScaleFrom sets the scale to 'from' immediately, so endScale has to be read before the call, the same ordering as the other From cases. I leave the To and FromTo scale paths as they are. Whether scale space needs similar handling is worth a look, but it is not part of this.

A test should place the object under a parent that is offset, rotated and non-uniformly scaled. After a world-space To or FromTo completes, the saved endPosition and endRotation should match the object's actual localPosition and local rotation, compared as rotations and not as raw Euler triples. The same checks should run with no parent. For each From mode, the saved value should equal the transform from before the action started. Scale From should start at 'from' and finish at the original scale.